The PDF page-image helper's public entry point is called `DoIt`. That name says nothing about what it does, which is render the first page of a PDF to a bitmap and report the true page count. Anyone reading callers or tests has to open the method to understand it. The entry point should be renamed so its purpose is obvious, and every caller and test should be updated to match.

`DocToImage.DoIt` splits the `fontList` string into font directories. If those directories are missing, it throws "Font directories do not exist for pdf page image extraction." Otherwise it renders a page image and passes back `truePageCount` through an out parameter. I'm renaming it to `GetFirstPageImage` because that states both the behaviour and the return value. The signature stays the same: the font list string, the document path, and the out int.

Both tests in this class need the new name. The first checks a page count of 2 and a 1024×512 bitmap. The second checks the missing-font-folder error message. Their assertions should stay exactly as they are, so they still pin down both behaviours under the new name. The PDF import format also calls the method and must be updated. While I'm in that code I'll tidy nearby names: `importExportreport`, the `fd` parameter, and the redundant `scx`/`scy` copies of `scale`. Other callers of `DoIt` outside what I've touched still need a search.